The system-control code that saves receiver calibration and resets it to defaults no longer builds against how `TransmisionReflection.RcvrCalModule` is now typed. This code serializes the receiver cal before saving, for one channel or for all channels, and sets it back to defaults during a full or single-channel preset. The member probably no longer exposes `SerializeRcvrCal` and `SetToDefault` directly. Those calls must reach the post-processing receiver-cal module again, so that saving and presetting keep the receiver calibration in sync with what the user expects.

This file reaches the receiver calibration in five places through `((Channel)ch).TransmisionReflection.RcvrCalModule`. One is the single-channel save, indexed by `chanNum`. Two are loops over `ChannelCollection` that serialize the cal for every channel before saving. The other two are the preset paths, one for all channels and one for a single preset channel, and both call `SetToDefault` behind a null check. All five call their method directly on the member. That only compiles while the member's static type carries those methods. It now probably exposes a more general type, which is why these calls break.

I will cast to `AC_MiddleTier.Impl.PostProcessing.RcvrCalModule` at each call site and write the fully qualified name. `RcvrCalModule` is both the property name and the class name here, so a bare name would be ambiguous. Two of the related files use the same approach: `ActionClass.ActionBitField.Flag` gets qualified where a member called `ActionClass` shadows the type. Another option is to put `SerializeRcvrCal` and `SetToDefault` on the abstraction itself. That would widen an interface whose full set of implementers I would still need to check, so I keep the change local to these callers. A using alias is possible too, but it would still clash with the property name.

Edge cases:
- If a channel ever holds a different implementation, the cast throws instead of failing at compile time. That is acceptable only if the post-processing module is the sole implementation, which I still need to confirm.
- The two preset sites keep their null checks ahead of the cast.
- The three serialize sites have no null check now and gain none, so a null module still fails at the call, as it does today.

A test should confirm three things: saving serializes the receiver cal for the chosen channel and for every channel in the all-channel paths, both preset paths restore defaults, and a channel with a null module is skipped during preset.